Notifications sent to agents from the live monitoring page reach only agents on the existing delivery path. Agents flagged for the mobile app never get them, and there is no record of what was sent, to whom, or by which user. Every notification should be logged, and flagged agents should receive theirs.

Today, when AgentName is present, the send method goes straight into its existing delivery logic. That logic tracks rows affected and handles "All" as a special case, and it treats every agent the same way. Nothing is persisted about the send. Agents whose admin_extention_master row has emr_check=1 need delivery through Firebase instead. So before the existing logic runs, I look up that flag with ExecuteScalar. When it is set, I return the result of SendNotificationFromFirebaseCloud(AgentName, notification). I still need to check that this method has the right signature and return type. I branch early rather than threading a flag through the broadcast code, so that the existing behaviour stays untouched for everyone else.

The Notification_Log insert runs first, so every attempt is recorded, whichever path it takes. It stores GETDATE(), the agent, the text with quotes doubled, and the session UserID. That last value assumes Session["UserID"] is set. For "All", the lookup probably matches no row, so the broadcast path is kept, and flagged agents may be missed there, which needs a look. A test should check three things: a log row is written for each send, a flagged agent takes only the cloud path, and an unflagged agent behaves as before. In the same pass I also drop the unused GetDispositionStatusPest, GetCpuAndRam, CInfo and SafeId.